Every place that reads or saves the player profile has to cast `GameContext.Profiles` to `Holder<PlayerProfile>`, and sometimes downcast the result again. The casts are noisy, and they break at runtime if the holder type ever changes. Callers should get the typed profile directly. The language-selection state's skip flag should also get a clearer name.

In this language-selection state, `NeedsLanguageSelection` and the language-chosen handler both write `((Holder<PlayerProfile>)ServiceLocator<GameContext>.Instance.Profiles).GetValue()` to get the `SaveData` that holds `languageKey`. The same cast shows up in the settings, calibration, game and result states, some of which then add `as PlayerProfile` or cast to `SaveData`. Together with the other files, I'm changing `Profiles` so it is exposed with its real holder type. Each caller then just calls `GetValue()` and `Save()` on it, and the compiler checks the type instead of a runtime cast. I prefer that to putting the cast in a helper, which would only hide it. Assigning the result to `SaveData` probably still compiles because `PlayerProfile` derives from it, but I need to check that the base-class casts elsewhere still hold.

While I'm here, I'm renaming `_hasToSkip` to `_isFirstCheck`. The flag is true only before the first read and then set to false, so the old name read backwards. Behaviour should stay the same. On the first check, an empty `languageKey` still returns true. A test should cover that case, and also that choosing a language stores `stringParameter` in the profile.